The migration that creates the profession and industry tables for the IPAFendeVanDbContext builds columns that the entity model does not map. Examples are Code_IA, Genre, CreePar, IdLang and Nom_Industrie. A database created by running migrations therefore fails as soon as the application reads or writes these entities. EF reports no pending change, so nobody is warned. The tables this migration creates should have exactly the column names, types, nullability and lengths the model expects. That way a fresh database works without manual fixes and matches the other contexts being aligned the same way.

Right now the CreateTable calls for RenseignementProfessionnel, IEBT1020_Profession, IEBT1018_Industrie and the two name tables declare columns from some earlier shape of the model. Some names differ only in style, such as Code_Profession against CodeProfession and Code_Industrie against CodeIndustrie. Others differ in meaning: RenonciationDroitsConnexesImplicite, FacteurAjustementPrime, Genre, EstPrincipal, DefinitionProfession, DateDebut/DateFin, CreePar and NomProfessionReference. The model calls these EstClasseRelevee, Revenu, Classe, EstRelevable, Rente, DateEffective/DateExpiration, RegleIndemnisation and MotsCles. A few columns are also plainly wrong on their face. Nom_Industrie and Nom_Profession are names capped at maxLength 2, while IdLang is an int where the model carries a two-letter CodeLangue string.

The cause is that the migration's Target snapshot already describes the current model. EF diffs the model against that snapshot, finds nothing, and never scaffolds a corrective migration, while the actual Up() still emits the old columns. Adding a second migration in this context would not help a fresh database much. It would create the wrong columns and then rename or retype them. This initial migration should instead produce the right schema directly, so I am correcting the column definitions in place. The Snapshot context gets a separate catch-up migration because its situation differs. Databases already built from the old Up() in this context probably still need a look, since editing the migration does not change them.

I am keeping each column's type and precision where the model agrees with the existing definition. Classe keeps maxLength 2, Revenu keeps precision 7 scale 2, Rente keeps 5,2, and RegleIndemnisation stays a nullable int. Some nullability and type changes are deliberate and I have to get them right. Profession.Classe becomes nullable, whereas Genre was required. CodeLangue replaces an int with a required string of length 2. Nom in both name tables loses the 2-character cap. MotsCles becomes optional, whereas NomProfessionReference was required. NomProfessionPrincipal and Description stay as they are. The primary keys and foreign keys use IdRenseignementProfessionnel, IdProfession, IdIndustrie and the name-table IDs, none of which change, so the ForeignKey and index calls stay as they are.

I also want consistency across contexts. The Snapshot copy of RenseignementProfessionnel uses Classe, EstClasseRelevee and Revenu with the same lengths and precision, so this table should match it. The Fonds tables and the Concept tables are being renamed to CodeLangue/Nom/DateEffective/DateExpiration conventions in their own migrations, and the names here follow the same vocabulary. The entity classes and any Fluent configuration probably already use these names, but that needs a check rather than an assumption.

A test should apply all migrations for IPAFendeVanDbContext to an empty database. It should then round-trip an Industrie with an IndustrieNom, and a Profession with its ProfessionNom and a RenseignementProfessionnel. It should include a name longer than two characters, a null Classe on Profession, and a null MotsCles. It should also assert that the database's columns for these tables match the model's mapping, and that no pending model changes are reported.